When the flow panel is scrolled and its children get laid out again, they land in the wrong places. The scroll offset is applied unevenly: in a row or column the shift piles up from one child to the next, and whole rows or columns drift further with each wrap. The panel should look the same after a relayout at any scroll position, with every child offset by the current scroll amount exactly once. At zero scroll the layout must stay as it is now. This matters because scrolled content currently spreads apart or overlaps as soon as anything triggers a relayout.

Both flow routines, horizontal and vertical, place the first child at the paddings and then place each later child relative to the one before it. In the horizontal routine the next X is the previous child's Location.X plus its width, HorizontalSpace and scrollXOffset. A wrapped row takes its Y from lastFirstRowCtrl.Location.Y plus height, VerticalSpace and scrollYOffset. The vertical routine does the mirror image: in a column each child's Y adds scrollYOffset on top of preControl.Location.Y, and a new column adds scrollXOffset to lastFirstLineCtrl.Location.X. The first child gets no offset at all.

That is the cause. Each position is built from one that may already hold the offset, so adding the offset again at every step makes it grow with the child's index or with the number of rows or columns. Since the offsets are zero or negative when scrolled, children slide further off with every step, while the first child doesn't move. When the offsets are zero the bug doesn't show, which is probably why it went unnoticed.

I'll make the offset an absolute term that appears only where a position is pinned to layRect. That means the first child's location, the row start X in the horizontal routine, and the column start Y in the vertical routine. Every position computed from a neighbour's Location then picks up the offset by inheritance and must not add it again. The other way the code suggests is to subtract the offset back out of each neighbour position before adding it. That spreads the same fix over every line and is easy to get wrong, so I prefer to anchor once. The comment above the routine should say this rule too. I also need to check the horizontal non-wrap branch's Y, which is probably taken straight from preControl, so it inherits the offset correctly.

One effect to keep in mind is that the wrap tests compare nextXpos + control.Width against layRect.Width, and nextYpos + control.Height against layRect.Height. Those positions now carry the offset once, so where rows or columns wrap still depends on the scroll position. That deserves a separate look. A test should lay out several rows and several columns with a non-zero AutoScrollPosition. It should check that every child's location equals its zero-scroll location plus the offset exactly once. It should also check that the layout at zero scroll is unchanged.